The race status classes and strategy code still reach the race manager and cars through the old member names, such as the m_RaceManager reference, hero, opponents and lapDist. These no longer match the renamed RaceManager and WMCar members, so the code doesn't line up. Bring every caller onto the current names without changing race behaviour.

In the stopped state, Enter does four things: it calls UpdateStandings(true), reads RacerNumber and m_cars, calls OnRaceStoped on each of the first RacerNumber cars, and then asks m_RaceUI to show the finished window. It gets all of this through m_RaceManager. The manager reference on the base item is probably named manager now, so every state class that reaches the manager through m_RaceManager has to switch over. That covers Stoped, Raceing and Preview, and the strategy classes need the same treatment for the RaceManager and WMCar renames: hero becomes m_heroCar, opponents becomes m_cars, lapDist becomes currentDistance, and rank becomes position.

I'm renaming only. I won't keep a forwarding alias for the old name, because that would leave two names for one thing. The order of calls stays the same, and so does the loop bound over RacerNumber. A test should enter the stopped state and check three things: the standings are finalized, every racer receives OnRaceStoped, and the finished window appears. I also still need to check whether any other subclasses of RaceStatusItem use the old field.